The novice dialog/tutorial UI has several bugs. Skip ignores where the player is in the dialog and works even while a choice is pending. Flying tip animations that overlap can tear down the wrong timer. NPC portraits pile up when a dialog is rebuilt, and the second NPC on each side overwrites the first. Every tip is flagged as a task tip. Color-tagged text can be parsed wrongly or crash. Skip should respect the current node and pending choices, concurrent tips should finish independently, and both NPCs and colored text should display correctly.

OnClickSkip is meant to look ahead from the current node and refuse to skip if a stop node (isCloseStop) comes within the next ten entries. It starts its counter at 0 rather than _dialogIndex, so it always checks the first nodes of the dialog, not the ones after where the player is. It also writes each lookup into the dialogConfig field, so a skip that is refused still leaves the UI holding some later node's config. I will start from _dialogIndex, use a local for the lookahead, and return early while isWaitSelect is set, because skipping past a pending choice leaves the selection in an undefined state.

The tip fly-out logic keeps running frame timers in timeId and always removes or clears timeId[0] when a tip finishes. With several tips in flight they don't finish in the order they started, so the first entry may belong to another tip. That tip's timer gets killed while the finished one keeps ticking, and the timeId.Count == 0 check that closes the tips fires at the wrong moment. I will capture the id that setFrame returns in a local, frameId, and clear and remove exactly that id from inside the callback. Inside a lambda passed to setFrame the id is only known after the call returns, so I declare the local first and assign the result to it. This relies on setFrame not invoking the callback synchronously, which probably holds but needs a look. The earlier completion path that did RemoveAt(0) gets the same treatment, removing by id instead of by position. I still need to confirm the id in that scope is the value that was added to timeId.

The NPC setup fills leftNpcList, rightNpcList, dConfigLeftList and dConfigRightList by scanning from the current node onward, but never empties them. A second pass adds to stale entries, so index 0 and 1 may point at NPCs from a previous dialog. I will clear all four before the scan. In the same area, the branch for the second NPC on each side (index 1) loads into image1/skel1, overwriting the first NPC. It should target image2/skel2, including the rotation set on that skeleton.

When building task tips, isTaskTips is hard-coded to true for every entry in tipsType. Any code that later branches on isTaskTips then treats plain tips as task tips. It should be true only when the type equals TipsType.Task.

In the rich-text parsing, the color loop reuses str1 after an earlier pass has already cut it down with Substring, so color spans before that point are never found. I will reset str1 to text.Trim() before the color loop. That should match how str1 is first set up, which I still need to check. The loop also reads text[tempEnd] before checking tempEnd > 0, which can index out of range for short or adjacent spans. The read moves inside the guard.

Tests should cover a skip attempted mid-dialog with a stop node just ahead, checking that the skip is refused and dialogConfig is unchanged. They should also cover a skip during a pending selection, and two overlapping tips finishing in reverse order, with each timer cleared exactly once and tips closed only after the last one. Rebuilding a dialog must not duplicate NPCs, two NPCs per side should both appear, and a non-task tip should not be flagged as a task tip. For text, check a string containing both kinds of tags, and a color span whose computed tempEnd is zero or negative, which must not throw.